The editor window code that draws the IxmeZa login and status panels names its two text styles `myStylefontColor` and `myStylefontColor2`. These names tell a reader nothing about which style is the large heading and which is the smaller body text. The same opaque names appear in every drawing method here, and in the sibling project/template configuration window. That makes the code hard to read and easy to mix up when someone adjusts a label. I want names that say what each style is for. On-screen behaviour, colours and sizes must not change.

Each drawing method in this editor code builds its own pair of GUIStyle objects. They are DrawIndicatorField, DrawIndicatorFieldLogin, DrawLoginField, and the method that draws the second step. The first style has a larger font: 25 in the two indicator methods and 20 in the two step methods. It is used for headings such as " Not Logged in", " Logged in", "  1st" and "  2nd". The second style is always fontSize 15 and carries the explanatory sentence under each heading. Text colour depends on the method. It is red when logged out, green when logged in, and white or black depending on EditorGUIUtility.isProSkin in the step panels.

The problem is only naming. `myStylefontColor` and `myStylefontColor2` describe neither the role nor the size. A maintainer has to read the fontSize assignment to know which one to pass to a new Label. So I rename the first to `titleStyle` and the second to `textStyle` in every method. This mirrors how they are used: one for the short heading, one for the body sentence.

I considered pulling the styles out into shared static fields or a helper that returns configured styles. That would remove the repeated construction. But the colours differ per method, and creating GUIStyle outside an OnGUI context can be awkward in Unity editor code. I also want this to be a pure rename with no behavioural risk. I chose not to name the styles by colour, e.g. `redLarge`, because the colour varies per method while the role does not. A consistent pair of role-based names across all methods reads best.

Each pair of variables is local to its method, so renaming inside one method cannot collide with anything elsewhere. I need to update every use within each method: the declaration, the normal.textColor and fontSize assignments, and each GUILayout.Label call. A missed reference would fail to compile rather than misbehave silently, which makes the rename easy to verify. The nested BeginArea for the "Log Out" button in DrawIndicatorFieldLogin uses no style, so it stays as it is. The existing comments about setting font colour still apply unchanged.

The configuration window in the other file uses the same two names with object-initializer syntax. I rename them there too, to `titleStyle` and `textStyle`, so the codebase stays consistent. That covers DrawLoginField's "Project Configuration", "Create New" and "Active Template" labels, and the template configuration method's heading. While in that file I also fix the misspelled comment above DeleteArrayElementAtIndex so it reads "Deletes the selected element". Other editor scripts may still use the old names. I should search the project for `myStylefontColor` to be sure nothing is left.

There is no runtime behaviour to test. The key check is that the project still compiles in the Unity editor. Then the windows should look identical: the red and green indicator headings at 25 and body text at 15, and the step and configuration headings at 20 with body at 15, in both Pro and Personal skins. A quick visual comparison of the logged-out and logged-in states before and after is enough to confirm that no label ended up with the wrong style.